The service installer's process-account installer field is named CaptureServiceInstaller. The name is misleading because this component configures the hosting process (it runs as LocalSystem with no username or password), not a "capture service." Sitting next to ServiceInstaller, it makes the installer harder to read. Give it a name that matches its role. Installed behaviour, account settings and installer order must not change.

ProjectInstaller holds two components. One is a ServiceProcessInstaller, currently called CaptureServiceInstaller, which sets Account to LocalSystem and Password and Username to null. The other is ServiceInstaller. InitializeComponent builds both and adds them to Installers through AddRange, with the process installer first. The "Capture" prefix says nothing about what the object does. It configures the process identity for the whole service, so I'm renaming it to ProcessInstaller. That pairs cleanly with ServiceInstaller and matches the type name. Nothing else about the component needs to move.

The field is private and only touched inside this class. So the rename covers the declaration, the construction in InitializeComponent, the designer comment header, the three property assignments and the AddRange entry. The designer comment should follow the new name so the file stays consistent. The cleanup in OnStart, which drops the Thread cast before server.start(), is separate and does not affect this file. There is no runtime logic to test. The check is that the project builds and that an install still registers the service under LocalSystem, with both installers in the same order. A designer file, if one exists, probably needs a look for stale references to the old name.